In the main form's image editor, choosing the Add Point or Delete Point toolbar button does not change what a click on the image does: the control keeps moving points. The edit mode should follow the toolbar's add-point and delete-point buttons.

The branch in frmMain enables btnImgAddPoint and btnImgDelPoint, and its comment says the mode follows the toolbar: AddPoint, DelPoint, otherwise MovePoint. The conditions that pick the mode do not test those two buttons, though. They test btnImgAdd.Checked and btnImgDel.Checked, which are probably the buttons that add and delete whole areas. So while the area buttons are unchecked, ctlImage.EditMode stays MovePoint even when the point buttons are checked. This probably matters more now that ctlImgSelect is gaining an AddPoint function that inserts a point on a nearby polygon edge.

The fix is to test btnImgAddPoint.Checked and btnImgDelPoint.Checked, keeping MovePoint as the fallback. The point buttons' click handlers still need a look to make sure they check and uncheck each other and re-run this branch. A test should pin down that each point button, once checked, yields AddPoint or DelPoint, that MovePoint results when neither is checked, and that the area buttons no longer affect this choice.